Two small graph nodes used by mission scripts have no tests. One reports a fraction of a unit's hitpoints, as a float and as a whole number. The other turns a 2D point into a 3D one, either from an entity's ground position or from the input vector, with the height taken from a source object or a given value. Designers depend on both, and a quiet regression would only show up in play. I want tests that pin down what each node produces, including the fallback when no entity or source object is given.

The health node, GetPecentEntityHealth, probably reads the unit's state from the sim frame that ShipbreakersMain.CurrentSimFrame holds and not from live components. So the test builds a SimStateFrame, adds a UnitState(150, 200) for the entity and sets it as the current frame. With a factor of 0.15, the Out event should give 22.5 as HP_Value_Float and 22 as HP_Value_Int. That fixes the scaling against current hitpoints and the whole-number conversion at a half value. CurrentSimFrame is static, so I clear it right after calling In and before the asserts. That way a failing assert cannot leave the frame set for other tests. I compare the float to three decimal places, not exactly.

Vector2toVector3 has two paths. With an entity and a source GameObject, I expect the entity's X and Z from the sim position, here 40 and -12 after MoveTo, and the height from the source transform, 220. The source's own X and Z of 5 and the 750 fallback height must not leak into the result. With no entity and no source, the input Vector2 maps to X and Z and the given height becomes Y, giving (1, 750, 2). Checking both calls on one node instance also shows that the first call leaves no state behind.

Both nodes live in SELRENEX.Unity.Game, so the test file needs that namespace. The lift test creates a Sim to move the carrier, so it ends with EngineLoop.Reset() like the existing movement test. The health test never creates a Sim, so it only has to restore the static frame. The production code stays as it is. These tests document the current behavior.